The secret store key for the saved card PIN is the bare literal "pin", typed separately in PinStore and in the --forget-pin command-line handler. If either copy drifts, the CLI stops clearing the PIN the tray app saved. One shared name should govern every access to that secret.

Right now PinStore checks, saves, loads and clears the secret under the literal "pin" through PlatformServices.Secrets. Program's --forget-pin case also calls PlatformServices.Secrets.Clear("pin") directly. It does that on purpose, so a failure propagates instead of being logged the way PinStore.Clear logs it. Because that call bypasses PinStore, the key exists in two places and nothing ties them together. I'll route both through a single SecretNames.CardPin. I'm not changing Program to call PinStore.Clear, because that would swallow the error the CLI is meant to surface. The value should stay "pin", otherwise PINs that users have already saved become unreachable. Nothing about the zeroing of the UTF-8 buffer or the logged failure in Clear changes.

The tray text is a similar problem: "LanbeVan e-İmza" is repeated across TrayHost, so I'm moving it to AppIdentity.DisplayName while I'm in there. A test should check that a PIN saved through PinStore.Save is gone after the --forget-pin path runs, and that HasPin reports it correctly.